Most of the VVL_Entity entry points are placeholders. DelEntity, Show and NoShow do nothing and report success. GetChildren, GetType, GetEntyName, GetGroupName, IsGroupName and GetSpaceName always fail. Callers therefore cannot delete, hide or inspect entities or walk the entity tree. These calls should work against the real entity data. They should return 0 on success and -1 when the entity does not exist.

Right now every one of these VVL_Entity methods is an empty stub. DelEntity, Show and NoShow return 0 without doing anything. GetChildren, GetEntyName, GetGroupName, GetSpaceName, GetType and IsGroupName return -1 unconditionally. Anything that manages visibility or builds a tree view from them is broken. I'm implementing them together in a new partial-class file backed by VenusStore, and I'm taking the stubs out of this file so the definitions don't collide. I'm not editing each stub in place, because grouping the store-backed code keeps it apart from the stubs that remain, such as SetColMatTex, GetElmType and GetInfo.

Every method except DelEntity returns -1 when VenusStore.Get finds no entity. GetChildren also returns -1 for a null output list. It resets nCount to 0 before appending each child with Module1.dce. GetType writes only the out pointers that are non-null. GetGroupName walks up the parents to the nearest GROUP, which may be the entity itself. GetSpaceName walks to the topmost ancestor. IsGroupName returns 0 only for a GROUP whose name matches. Two things probably need a look: whether VenusStore.Delete really removes the descendants, and whether a stray parent id could create a loop. Tests should pin down that toggling Show/NoShow persists, that children are listed in order, that group and space names resolve through nested hierarchies, and that missing ids return -1.